The code that measures where underline and strike-out lines fall for the writer's font creates temporary Font objects and never disposes of them. Each measurement pass leaks GDI+ font handles, and this is worse under libgdiplus, where handles are a limited resource and finalization is unpredictable. Every styled font made for drawing or measuring should be released as soon as it is no longer needed. Measurement results and rendering must stay exactly the same.

Right now the underline and strikeout probes each call g.DrawString with a fresh Font built from Font plus a modified style, passed inline as new Font(Font, underlineStyle) or new Font(Font, strikeoutStyle). Nothing holds a reference to those objects, so nothing disposes them. The underline fallback does the same thing: when underlineLocation is still -1 it builds another inline Font for MeasureLine with the row of underscores. The strike-out fallback already stores its font in a local, strikeoutFont, and uses it twice, for MeasureLine and for g.MeasureString to centre the hyphen. It also never disposes it. So the cause is simple: Font wraps a native GDI+ handle, and that handle waits for the finalizer.

For the inline cases I'll put each font into a using block that wraps the single statement that needs it. That keeps the scope tight and doesn't move anything around. I'm not going to build one underline font up front and share it between the draw and the fallback. The fallback is conditional, and the code between the two uses includes the Measures section, which I don't want tangled up with font lifetimes. The strikeout fallback keeps its local, because it's used in two calls. I could convert it to a using, but an explicit strikeoutFont.Dispose() at the end of the block is the smaller change. It is skipped only if MeasureLine or MeasureString throws, and then the finalizer still cleans it up.

Nothing else needs to change, since MeasureLine only borrows the font for the duration of the call. The edge cases are the fallback branches, which run only when libgdiplus drew no line. A test should check that underlineLocation, underlineTickness, strikeoutLocation and strikeoutTickness come out the same as before, both for a font that takes the normal path and for one that hits the fallbacks.